Several common-control wrappers fall short of what VB6 programs expect. ListView has no FindItem, so code that looks up an item by text, subitem or tag, whole or partial, cannot run. Toolbar buttons and ImageCombo items given a picture from an ImageList probably draw without it. Setting an SSTab's Tab out of range, the slider's response to arrow keys, and ImageCombo's Move in twips all need checking against VB6. The tests for these controls should cover each of these cases, so that ported forms behave as they did in VB6.

The common-control tests cover the basics: adding and removing ListView items, toolbar button clicks, SSTab switching, slider and progress values, ImageCombo selection. What they do not yet test is the behaviour ported code relies on most. I want them to cover lookup, pictures, error numbers, keyboard events and twip geometry. Where the wrapper code does not meet a test, it needs a fix.

For ListView, FindItem has to exist under that name, because VB6 code calls it that way. Its signature follows VB6: the search string, then optional where, start index and how. The wrapper compares case-insensitively and scans from the index to the end. The test should check three cases. A partial text match of "an" returns the existing item `ann`. Searching subitems for "30" finds `ann` through its column text, and this must exclude the item text itself, which is why the subitem search skips the first ListViewSubItem. A whole-text search for "Bob" that starts at index 2 returns Nothing. That proves the start index is honoured, because the case-insensitive match would otherwise find it at position 1. I keep these before the `Remove("bob")` call, so both items still exist.

For the toolbar, I attach an ImageList holding a red square and a blue square, probably built by the existing `Square` helper, which needs a look. Buttons take their image by key ("red") and by index (2), so both lookup paths are covered. A pixel test is the honest check that pictures show. I draw the ToolStrip into a bitmap and assert that both pure colours appear. For this to pass, the button must be sized to fit its image. That is why the VB6Buttons code fits a button to its picture and caption when ButtonWidth or ButtonHeight is 0, and grows the strip to the tallest button. A fixed width would probably clip the image.

For SSTab, VB6 raises error 380 (invalid property value) when Tab is set past the last tab. Setting Tab to 7 should raise that. I check this before the existing assertion on `previous`, which verifies that the failed assignment raised no extra tab-change event.

For the slider, the rule is that each key step raises Scroll and then Change. I set Value to 0, clear the event log, and send WM_KEYDOWN (&H100) for Right, Right, Up through the shared `ControlTests.SendMessage` helper. That helper calls WndProc by reflection, so no real focus is needed. The value ends at 1, since Up moves the trackbar back, and each event fires three times. This sits next to the scrollbar rework elsewhere, where clicks raise Change rather than Scroll. I want both controls pinned down so the two rules do not get mixed up.

For ImageCombo, I give it an ImageList and add an item with an image key. The SelImage of the returned item must echo "red". Move takes twips: Move(120, 240, 1500) must put the control at pixel (8, 16), which assumes 15 twips per pixel, as the existing tests probably do. Width must read back as 1500 twips. This catches a Move that passes raw values as pixels or loses the width. Other properties such as the picker and the ComboItems selection stay as the test already has them.